In the support-trigger hold logic, two local flags have misleading names. One is literally called "released by player" but is true while the trigger is held. A comment has to warn readers that the name is inverted. This makes the early-release check and the hold-active call easy to misread. The flags should read naturally, with no change in behaviour.

Right now `trigger` is true when `_s.UseTriggerHold` is set and a `supportHand` exists. `releasedByPlayer` is true when there is no support hand or its `TriggerPressed` is set, so it really means "still held". The early-release branch repeats the `_s.UseTriggerHold && supportHand != null` test instead of using `trigger`. It then checks `!releasedByPlayer`, which reads as a double negative. Both flags then go into `BufferMath.HoldActive`. The comment about the inverted name shows that the name alone cannot be trusted.

I'll rename them to `gateUsed` and `gateHeld`. I'll also make the early-release condition use `gateUsed` instead of re-deriving it. That is the same expression, so the logic does not change. Flipping the flag's meaning to match its old name would be riskier, because I would have to invert it at every use and possibly inside `HoldActive`. Renaming keeps the argument order and semantics identical. The comment can now just describe the meaning. Nothing else refers to these locals. A test should confirm that releasing the trigger before `Duration` still sets `EndReason`, and that having no support hand still counts as held.